In the GalvoNo popups, the seqinfo lookup class can fetch the number-info list, but nothing turns the row a user picks into a typed seqinfo entity. Each caller has to read raw DataRow columns itself. A simple, consistent way is needed to get the selected row as the entity.

Right now this class only has List. List passes the test mode, key and search parameters (번호조건, 제품코드, page, partial number, 기준일자이후) to NimsClient.Get for "seqinfo" and returns the raw string. When a popup grid row is chosen, the caller gets a DataRow with no typed view of it. I'm adding GetEntity(DataRow) to the office, stock, purchase, bssh and product info classes as well, so seqinfo should follow the same shape. It hands off to Database.ToEntity<SeqinfoEntity>, which probably maps columns to properties with the same name. For that I need System.Data and TalnoLio.Entity.GalvoNo in scope.

The product variant also fills a display-name field that lives in a different column. Nothing suggests seqinfo needs extra handling like that, so I'll keep the plain mapping, but SeqinfoEntity's property names still need a look against the response columns. A test should check that a row whose column names match the entity comes back with every property filled in.